The projected IWebAccountManager interface in WindowsUdk.Security.Authentication.Web.Provider cannot associate an account with a user. Managed callers need to link a WebAccount to a Windows User with its device token, creation and expiration values and session key, and get the authentication result back asynchronously.

The managed IWebAccountManager projection currently declares IsWindowsHelloContainerCreationDisabledForUserAsync and GetOnboardingStageAsync, but it has nothing for the account-association call. The ABI side has a Do_Abi_AssociateAccountForUserAsync_0 handler, and the vtable wiring in the ABI IWebAccountManager's static constructor puts it in slot 6. Without a matching member on the managed interface, that handler has nothing to dispatch to and managed code cannot call it. I add AssociateAccountForUserAsync(User, WebAccount, string daToken, string daCreation, string daExpiration, string sessionKey), returning IAsyncOperation<WebExperienceAuthenticationResult>. The parameter order has to match the ABI signature exactly.

The IWebAccountManagerMethods helper also needs an AssociateAccountForUserAsync that calls vtable index 6 and marshals the four strings through MarshalString. These changes belong together. A test should call the method through the projection and check three things: the strings reach the native side intact, the returned operation gives back a WebExperienceAuthenticationResult, and a failing HRESULT surfaces as an exception.